SaveLog always returns -2, even when the native logging call succeeds, so callers cannot tell whether a log was handed on. It should report the native result (0 on success). Separately, the upload routine's WebClient is never disposed and should be released after use.

In SaveLog, ret starts at -2 and is never reassigned. The native LogCreateProcess result goes into a local named result and is then discarded, so every caller sees -2 whatever happens. The fix is simply to assign the native call's return value to ret and drop the separate local. That way -2 remains the fallback when the call does not return a value, for example if an exception is thrown before or during it. The old comment describing this behaviour has to be rewritten to state the real meaning of the return value. Callers that compared against -2 probably need a look, since success now yields 0.

In the upload code, a WebClient is created for each request and never disposed. Declaring it with a using declaration releases it when the enclosing block exits, without restructuring the surrounding try. A test should pin down that SaveLog returns 0 when the native call succeeds.